Two phonebook operations fail on valid input. A range naming a single index with no separator is rejected with an ArgumentException("range"). Deleting entries passed as an array or any IList that is not a List crashes with a cast error. Both should work.

In the range parsing, firstSepIdx is probably -1 when the string has no separator. The single-element check, tmp.Length == 1 && firstSepIdx != 0, then fires for a plain index, so a lone index is thrown out as an invalid range. The check is really meant to reject a separator followed by nothing, such as "5-", where the index is greater than zero. Changing the test to firstSepIdx > 0 keeps that rejection. It also lets the no-separator case through. A leading separator at position 0 still passes as before. Tests should show that a plain index is accepted, that "5-" still throws, and that a well-formed pair still parses.

The delete path hard-casts the IList<IJalnetiaPhonebookEntry> to List before handing it to AtCmdWrapper.DeletePhonebook. Any other IList implementation gets an InvalidCastException. Since DeletePhonebook wants a List, I reuse the instance when it already is one and otherwise copy it into a new List. I do not change the wrapper's signature. A test should pass an array.